The strategy block utility class no longer compiles against the current trade period manager interface and the data-provider types. Its record-conversion calls and trade period lookups are rejected, so nothing that aligns records between a main and a run data provider, or looks up earlier saved results, can be built or run. I want these call sites to compile again under strict typing. They must behave exactly as before: the same records are converted and the same trade periods are fetched. That lets the rest of the strategy code build and be tested.

The class converts record ranges between two data providers and finds trade periods for alignment. In the range conversion it returns False if either provider has no records. It converts the start record with ConvertRecord and pulls a start that has no counterpart back to record 0. It then computes the end record as nStartRec + nNumRec - 1, converts that too, and returns False if the converted end is negative. Elsewhere it fetches trade periods through modUtilityMain.goTradePeriodMgr with GetReference, when no stored results are found for a date, and with GetReferenceEx, when it aligns a date to a compressed or synthetic period.

None of those calls are accepted right now. ConvertRecord is given oDPFrom and oDPTo directly, and the compiler will not convert them implicitly to COTDPBase, which ConvertRecord expects. The variables are probably declared as a broader type or an interface. Under Option Strict a narrowing reference conversion has to be written out. The trade period calls pass fewer arguments than the ITradePeriodMgr signatures require. GetReference now takes two more trailing parameters and GetReferenceEx one more. Interface members here apparently carry no defaults the call can rely on, so every argument has to be supplied.

For the providers I will use DirectCast to COTDPBase. It is a plain reference cast: it runs no conversion operators and fails quickly if the object is not really a COTDPBase. That failure mode is what I want, because a wrong provider type reaching record alignment is a programming error. CType would work too but signals that a conversion might happen. TryCast would turn a bad type into a Nothing argument and push the failure deeper into ConvertRecord. Another option is to retype the variables or the method parameters, but that would spread to every caller of this helper. Casting at the two call sites keeps the change local.

For the trade period lookups I will pass Nothing for each missing trailing argument. The intent is to keep the current lookup: same symbol or empty symbol, country, exchange, periodicity and compression, and for GetReferenceEx the same base period, time zone, price key, source periodicity and flag. I still need to check in the ITradePeriodMgr implementation that Nothing in those positions means "no extra constraint" and is not dereferenced. If it is used, the lookup could throw or return a different cached reference from the one the code got before. Both GetReferenceEx branches, the selected-period branch and the synthetic/base branch, need the same treatment, and so do the two GetReference calls in the results walk. Those two use tSettings.nUpdatePeriodicity and goProfile.MinPeriodicity/MinCompression.

That last point depends on modUtilityMain exposing goProfile and on CProfile providing MinPeriodicity, and both are being added or wired up alongside. No logic in this class changes. The clamp of a negative start to 0, the early False on a negative end, and the empty-provider check all stay exactly as they are, along with the end-record arithmetic.

A test should check that converting a range between two COTDPBase providers gives the same start and end records as before. It should cover a start with no counterpart (clamped to 0), an end with no counterpart (returns False), and either provider being empty (returns False). For the trade period paths, a test should confirm that MakeTradeDate on the returned period gives the same date for a known dAlignToDate in both branches. The previous-result walk should reach the same date when LoadResults initially returns zero.